The plan export spreadsheet shows an empty "计划内容" column. It also lists plans the user has already deleted. Exported rows should carry the plan's content as readable text and should leave deleted plans out. Related issue: portal search for plans should find a plan by a word in its content, not only by its name.

When a plan is saved, the code sets CONTENT from the posted HTML, but CONTENT2 is never written. The export query selects content2 as 计划内容, so that column comes out blank. Portal search probably matches on content2 as well, which would explain why a word in the content finds nothing. I'll fill CONTENT2 on every save using BaseHelper.GetHtmlText(content). That gives a tag-free copy for export and LIKE searches, and callers don't have to strip the HTML each time. Existing rows saved before this stay empty until someone edits them.

The export's where clause currently has no condition on PLANSTATUS, so deleted plans come through. Deletion appears to set PLANSTATUS to -100, so I'll add "PLANSTATUS<>-100 or PLANSTATUS is null". The null branch matters because a plain <> check would drop rows that have no status. Tests should add a plan whose content is "<p>…</p>" and check that the export contains the bare text, that a deleted plan is absent, and that portal search returns the plan by a content word.